The COM interop interface declarations in the TV3DMedia namespace are cluttered with redundant casts in their attributes. Every TypeLibType carries a `(short)` cast on a literal that already fits, the hidden GetEnumerator members use a bare `(short) 0x40` that tells the reader nothing, and PlayMovie's default value wraps `0.0` in a `(double)` cast. The declarations should read like hand-written C#: no pointless casts, and named flags where a single flag is meant. Emitted metadata must stay exactly the same so COM binding and marshalling keep working. The same cleanup is happening in the QualaLin interop declarations.

In this file, each interface (_TVListener, _TVMovie, _TVPlaylist, _TVSoundCD, _TVSoundDX3D and the rest of the sound types) is tagged `TypeLibType((short) 0x10d0)`. The two enumerable collections, _TVPlaylist and _TVSoundDevices, mark their `new IEnumerator GetEnumerator()` with `TypeLibFunc((short) 0x40)`. PlayMovie declares `DefaultParameterValue((double) 0.0)`. None of these casts changes a value. They are noise, and the raw 0x40 hides its meaning.

The casts can go because of how C# converts constants. TypeLibTypeAttribute and TypeLibFuncAttribute each have two constructors, one taking a short and one taking the matching flags enum. An int constant converts implicitly to short when its value fits, and 0x10d0 (4304) fits. An int converts implicitly to an enum only when it is the literal zero. So `TypeLibType(0x10d0)` still binds to the short constructor and stores the same value. DefaultParameterValue takes an object, and `0.0` is already a double literal, so the boxed default is a double zero either way. The `(double)` cast does nothing.

For TypeLibFunc I use `TypeLibFuncFlags.FHidden` and not just drop the cast. 0x40 is exactly one flag, FHidden, which is the usual marking for the DISPID -4 enumerator. The enum constructor takes that value unchanged, and a reader sees the intent at once. The QualaLin files get the same treatment: their enumerator members move to FHidden, and their `(short)(2)` class attributes move to `TypeLibTypeFlags.FCanCreate`.

I thought about doing the same for 0x10d0, but I leave it numeric. It is not a single flag. By my reading of TypeLibTypeFlags it is probably FDispatchable, FNonExtensible, FDual and FHidden together. Spelling that out as an OR of four enum members on every interface adds length without making anything clearer, and a mistake in the combination would quietly change the metadata. Dropping the cast alone is exact and easy to check. The QualaLin interfaces follow the same pattern, including the ones written in decimal as 4304.

The risk is overload resolution. If a bare literal could ever bind to the enum constructor, the stored flags could change. That cannot happen here, because only zero converts implicitly to an enum. FHidden must also equal 0x40, which it does in the framework's enum. Nothing else in this file changes. The DispIds, MethodImpl options, MarshalAs and custom marshaler strings, GUIDs and ComConversionLoss stay as they are. The other interop files in the project that still carry `(short)` casts should get the same pass so the style is consistent. Any I have not looked at yet still need checking.

A test should use reflection on the compiled assembly and pin down three things. First, that each interface's TypeLibTypeAttribute.Value is still 0x10d0, and 4304 for the decimal QualaLin ones. Second, that the TypeLibFuncAttribute on each GetEnumerator still has the value 0x40, and that the class attributes converted to FCanCreate still have the value 2. Third, that PlayMovie's StartingPosition parameter still reports a default value of type double equal to 0.0. Comparing against the values each attribute held before the cleanup confirms the change is purely cosmetic.